The declension code names its parts of speech and word parameters with opaque prefixed abbreviations such as etNoun, etNumber, ecSove, ecCopyp and ecUvt. Nobody can tell what a flag means without tracing where it is set, and writing tests against the declenser means guessing at these names. I want readable names that say what each value is: noun, adjective, numeral, pronoun and verb for parts of speech, and plain names for "leave this word unchanged", "dependent word takes the main word's parameters" and plural. Declension and conjugation must behave exactly as before, and callers and the new tests should use the new names.

This file does three things, and each depends on enum names. First it checks that a phrase can be declined at all: every word needs a template index unless it carries the "do not change" parameter, currently eparam.ecSove. Second, it copies phrase parameters into words flagged with eparam.ecCopyp, respecting dontcopy_params. Third, it walks the template links (tlinks) between word pairs. If neither word is frozen, it copies gender and case information between adjectives, numerals and pronouns and their heads, and passes a parameter from one noun to a linked noun through addif with ecUvt. It sets verb conjugation through Declenser.SetVerbConj. The last method dispatches to ApplyNounSklon, ApplyProNounSklon and the others by a switch on etype.

None of this logic is wrong in itself. The problem is that the identifiers hide their meaning. ecSove and ecCopyp say nothing, and etNumber reads as "number" when it means a numeral. The same concepts already appear with different names in the conjugation code, where ecOboth and ecUvt are both checked as if they meant plurality. The noun-to-noun propagation in this file probably concerns number agreement too, so the parameter it carries should be the plural flag, eparam.mnog. I will name it that way and confirm that the eparam definition really maps these cases onto one value, so the behaviour stays the same.

I could leave the old members in place as aliases and migrate gradually. But two names for one value is exactly the confusion I want to remove, and C# enum aliases would still show in IntelliSense. So I rename outright: etype becomes noun, pronoun, adjective, numeral and verb, and the parameters become unchanged, dep_main and mnog. Nothing may be left referring to the old names. That includes the template-manager switches that pick vers.verbs, ns.nouns, adjs.adjs, nums.nums and pronounSklon.pns, and the econj and etime members used by SetVerbConj. Everything has to be renamed in the same step or the project will not build. I also need to look at whether any configuration or template base files store these names as text rather than numbers, because a rename would silently break parsing there.

The edge cases stay the same. A word with template_ind of -1 still makes the phrase incorrect unless it is marked unchanged. A frozen word on either end of a link still blocks all copying for that link. The dispatch switch has no default here, so a type outside the five is still ignored rather than raising an error. Only the template-manager lookup throws for unsupported types.

Tests should pin down observable behaviour, not names. One test declines one word of each type by its template, including a noun marked unchanged that must come out in its dictionary form. Another drives the verb through a subject–verb link, for pronoun subjects and a plural noun subject, and checks the conjugated forms. If these pass with the new names, the renaming has kept declension and conjugation intact.